The "Present day" background story screen still uses the older, inconsistent visual styles. Its picture frames have one border look, its story text boxes have another, the story text uses a title font, and the screen title uses its own white title font. Other screens are moving to one shared look: framed panels drawn the same way, body text in one typeface, and titles in one centred display typeface. This screen should match them. The frames should look like every other panel, the story paragraphs should read as body text, and "Present day" should be styled like the other screen titles.

This screen builds two groups of framed elements and a title. Each picture is a white MapRectangle drawn with RectangleStyle.BorderAndHighlight. Per the comment, the frame is 20 pixels larger than its image, and the MapImage sits at (10, 10). GetTextFrames builds four white rectangles with RectangleStyle.BothColors. Each holds a MapLabel inset at (5, 5) and 10 pixels smaller than its frame, rendered with FontStandard.TitleTextBlack. GetTitle returns a 700x60 "Present day" label in FontStandard.TitleTextWhite. So one screen uses two rectangle styles and two title fonts for content that is really just panels, body paragraphs and a heading.

The problem is accumulated inconsistency, not a logic error. Across the canvas code, rectangle styles such as BothColors, Underlined, Rounded, WhiteBorder and SwedishFade, and fonts such as TitleText, HeadingText and flag combinations, are being collapsed into a small named set. The shared frame now draws its screen title with Sketch29_Center and uses FillBorder for its brown border. Left alone, this screen would keep styles that the rest of the UI no longer uses. Its "Present day" title would also differ from the title drawn by the surrounding frame.

My plan is to switch every frame here, both images and text, to RectangleStyle.FillBorder. The story labels go to FontStandard.Buxton17, which other screens already use for body-sized text such as the skill listings. The title goes to FontStandard.Sketch29_Center, which the shared frame uses for screenTitle. I could keep a distinct style for picture frames versus text frames, since the code currently separates them. But that distinction is exactly what the consolidation removes, and a white filled panel with a border works for both. I am leaving all sizes and positions alone, so the layout stays as the comment describes.

There are a few edge cases to check. TitleTextWhite carried its colour in its name, and GetTitle passes no explicit colour. I need to confirm what colour Sketch29_Center renders by default and that it still reads against whatever sits behind the title. The screen frame passes Color.White explicitly for some labels but not for its title, so the default probably suits. For the story text, TitleTextBlack was dark on a white fill. Buxton17 must also render dark, or the paragraphs vanish. Font metrics also change. BackgroundStory1 to 4 have to fit in 600x140, or 600x170 for the second. A wider or taller face could clip or overflow, so I should look at the rendered wrapping. For the images, FillBorder fills the frame white behind the picture. I need to confirm the border is thinner than the 10-pixel margin so it does not draw over the image edge.

Nothing else in this file needs to change. Other screens are getting the same treatment separately. Once every caller has moved, the old enum members and font names can probably be removed from the style and font definitions, but I should search the project for remaining uses first.

For testing, a rendering or snapshot check of this screen should pin down four things. All eight frames use the same rectangle style. The title font equals the one the shared frame uses for its screen title. The four story texts render fully inside their label bounds without clipping. Each image stays fully visible inside its frame. A simple check that none of the retired style or font names remain referenced would also catch stragglers.